Code that runs against the SQL Server stub uses a few T-SQL forms that the tests do not cover today, and they need to work the way real SQL Server runs them. The first is a stored procedure that leaves early with a bare RETURN under a single-statement IF, written without BEGIN/END or semicolons. The second is dynamic SQL: sp_executesql with a statement text held in a variable built by concatenation, a parameter-definition string and named parameter values, and also EXEC with a parenthesized string. Both should run, and their result sets should come back to the caller with the right column names.

The procedure tests create procedures from batch text ending in GO and call them with EXEC, using positional and named arguments. Dbo.Stub_Proc_Agregar covers loops, a final IF/ELSE that picks one result set, and variables. Nothing covers a procedure that returns early with a bare RETURN, and there is no dynamic SQL at all. The function/DELETE JOIN test ends by counting Stub_Copia with a plain SELECT COUNT(*). I want dbo.Stub_Proc_Quitar to hold IF @Nombre = '' RETURN followed by an unconditional DELETE. Then a non-empty name must fall through to the DELETE, and an empty name must stop before it. The procedure interpreter probably has to treat RETURN as "stop executing this body", not as an unknown statement. It also has to split IF … RETURN from the next line when no semicolon or BEGIN/END marks the boundary.

For dynamic SQL, I'd rather run sp_executesql and EXEC('…') through the existing batch path than build a second evaluator. The statement string gets evaluated as an expression, so concatenating the variable declared with DECLARE … = works. The parameter-definition string is parsed into declarations, and named arguments like @n = 'c' are bound to them before the inner text runs. The inner SELECT's result set, including the alias N, has to reach the outer Select call so Rows[0]["N"] resolves. EXEC with a parenthesized string should likewise return the inner result and not be mistaken for a procedure call.

The tests should pin down three things. After EXEC dbo.Stub_Proc_Quitar 'Borrar' the row is gone. The parameterised count through sp_executesql is 1. EXEC('SELECT Nombre FROM Stub_Copia') returns "c". The count assertion checks Nombre = 'Borrar\0' with a trailing null character, and it is unclear why that form is used. I'll make sure it actually tests the deletion and doesn't pass just because the literal never matches.